When two players sit at the same table, a game should start, and when it ends every seated participant should be told the result: the seats, the winner and the score. The local side should also do its bookkeeping exactly once. It should record the opponent as recently played and count the game toward the games bonus, the rating prompt's play score and the league play count. This whole flow needs end-to-end coverage so regressions are caught.

The other tests in this class drive the table through helpers like JoinAndSit, Seated and Until, and peers expose Next to wait for a specific command. I want one scenario that covers the full game lifecycle. Sitting alone at seat 0 of table 12 must leave table.Playing false. A second device seated at seat 1 must flip it to true. The peer must then receive CMD_END_GAME with winner 0, score 0 and a seats list whose second entry has id 2. After that the local model must drop back to not playing. The supporting code in other files probably has to route the end-of-game result to every participant and trigger the side effects from one place. Otherwise some counters could be missed or bumped twice.

The side effects are what I most want to pin down. lastPlayed must hold a single entry, the opponent "Baris", with LostCount 1, which is consistent with our seat 0 being the winner. Using Single() catches double recording. Earlier tests share global state, so I clear lastPlayed first. I also take baselines for the stored PlayScore and LeagueModel.PlayCount and assert each rose by exactly one. The storage key depends on Rate's private _playerId, so reading it through reflection is the least invasive way to build the key. BonusModel "games" should report a Duration of 1.